When the equipment compose animation plays, the icons fly toward the wrong spot. Their speeds are computed against whatever target was stored before, often a stale or default one, not the target passed in this call. The icons should travel toward the requested target position at correctly computed speeds.

SetData calls Init(iconData) first. The comment says Init rebuilds the icon row and captures per-icon speeds from the positions at that moment. Only after that does SetData assign moveTargetPosition = tarPosition. If those speeds are computed toward moveTargetPosition, which seems likely from the order and the comment, then Init is using the previous call's target. On the very first call that is probably the default zero vector. So the per-icon speeds do not match the path the icons actually travel.

The smallest fix is to assign moveTargetPosition before calling Init, leave everything else in SetData where it is, and update the summary comment to match. I'm not moving the beginPosition assignment. The comment says it comes after Init on purpose, so Init reads the positions it has at that moment. I still need to check that Init reads moveTargetPosition and doesn't take the target from somewhere else. A test should call SetData twice with different targets and check that the second call's speeds are computed against the second target.